The menu code no longer builds, because two identifiers it uses do not match what they are now called: the confirm-dialog case for selling a car and the map quad group. The code should refer to them by their current names so that it compiles and behaves as before.

In the confirm-dialog switch there is a case for selling a car that uses CONFIRM_SELL_CAR. In the map-entry routine the code shows GROUP_MAP_BUTTONS and then GROUP_MAP through the QuadEffectManager E, both unqualified. These two names probably no longer resolve. The sell-car constant seems to be spelled CONFIRM_SELLCAR where it is defined. GROUP_MAP probably now belongs to QuadEffectManager and is no longer a local or inherited constant. The fix is to rename the case label and qualify the group as QuadEffectManager.GROUP_MAP. I am not adding aliases, since a duplicate constant would hide the mismatch.

GROUP_MAP_BUTTONS stays unqualified, so I should check that it is still defined in this class and not moved as well. I should also check that any other use of the old sell-car name or bare GROUP_MAP in the project is updated. The logic stays the same, so a build plus a check should confirm the fix. The check is that confirming a sale still moves the selection back, and that entering the map still shows both map groups.